When a match is declared, the lobby's top-bar NEXT LEAGUE label shows up blank. Clearing a dungeon also never earns its D1–D7 achievement medal, so the achievements panel leaves it unlit. Both should behave as in the real game: the label keeps its text, and a conquered dungeon lights its medal.

The top bar's date display builds NextLeagueTop with Host.Build.Label and no text. Per the note I am adding, CalendarManager writes that label only for TBA, CHALLENGE and ENDLESS. So while a match is declared nothing writes it, and it stays empty. Giving the label "NEXT LEAGUE" as its built text is the fix. That way it keeps that text until the manager overwrites it, and I don't have to teach CalendarManager a new case.

The dungeon manager is added with M<DungeonManager>(r) and nothing else. The medals come from a DungeonAchListener that counts dungeon progress as DungeonManager reports it. I attach that listener to the same GameObject so it sits beside the manager it listens to.

The test should check four things. NEXT LEAGUE is shown before any dungeon is opened. All three rooms can be won. The D1 notice appears. The achievements panel lists that medal, lit, among the recent ones.